Three behaviours on the level map are wrong. The unlock animation plays for the level one past the player's unlocked count, not for the level the count has just reached. After a mouse drag has moved the pointer once, further mouse drags on the swiping plane are ignored. When the plane focuses an item, it picks the item with the most negative angle rather than the one facing nearest to straight ahead, so it settles at the wrong position. The tests need to pin down the correct behaviour so these do not come back.

In LevelButton, the check that decides whether a button animates compares `actualLevelsUnlocked + 1` with `levelNo`. The level that animates should be the one the unlocked count has just reached, so the check becomes `actualLevelsUnlocked == levelNo`, and every other open level only snaps the map to its end. The unlock test currently sets `isLocked` and calls `PlayUnlockSequence` by hand. I want it to cover the real path instead. It will set the animated button to level 4, which is probably the unlocked count that test sets up, and add a sibling "b3" button at level 3. Then it activates the root and checks two things. The map's `horizontalNormalizedPosition` should be 1 from the snapping sibling, and the grow tween and particle should start on the level 4 button. The old second half, which re-ran the sequence with level 3, is then redundant.

In SwipingPlane, `HandleNonTouchInput` sets `isHandlingTouchInput` to true as soon as the mouse delta is non-zero. Its own comment says the mouse handlers then skip their work, so after one real drag the mouse stops working. A moving mouse should mark the input as the mouse's, so the flag is set to false instead. The swiping test currently asserts the flag is true and that a drag leaves `x` at 1. It should instead move `MousePosition` to 100 and expect the drag to take `x` to 2.

For focusing, the code folds angles so that 350 becomes 10 and 30 becomes -30, then keeps the item with `angle <= min`. That keeps the most negative angle, not the one nearest zero. Comparing absolute values fixes this, and on a tie the later item still wins. With angles 30, 350 and 90, the expected `targetLerpX` and final `x` move from -260 to -340, and `diffLerp` moves from 261 to 342. The `previousX` range and the focused-object check stay as they are.